In the stress table, value cells show their text but not their colour: the background for the load case (seismic rows should be pink) never appears, because the custom cell skips background painting for every cell. Non-merged cells should show their coloured background, while merged blocks keep their current behaviour.

The custom cell's Paint override clears DataGridViewPaintParts.Background before doing anything else. The comment explains why: in a merged block, one cell's background must not paint over a neighbouring cell in the same block. The problem is that the mask is applied to every cell, merged or not, and even in grids that are not a DataGridViewExt. So an ordinary value cell never fills its InheritedStyle.BackColor, and the load-case colouring is lost. The fix is to narrow the mask. I will apply it only inside the cell.IsMerge branch, so the merged-cell behaviour stays the same and plain cells fall through to normal painting. I will also check PositionEditingControl. It casts to DataGridViewExt unconditionally, so I will give it the same fallback to base that Paint has.

In the existing stress-table test I will rename it and add one assertion. The current check only counts dark pixels for the text. The new check compares a pixel just inside the cell corner with the cell's InheritedStyle.BackColor, which for seismic cells is the pink. This proves the background is really painted.